The generic counter in Utils cannot count a null key. Reading a null key returns 0, and setting one goes straight to the dictionary indexer, which probably throws. Callers that count things with no key, such as rooms without a housing unit, either crash or lose those entries. Null should be an ordinary key: it should be counted, enumerated, listed among the keys, included in Count and reset by Clear.

Counter<T> wraps a Dictionary<T, int>. The getter already guards null and returns 0, but the setter writes dict[key] unconditionally. A Dictionary rejects null keys, so Add(null) throws on the write. Count, Keys() and GetEnumerator all come straight from the dictionary, so a null entry has no place anywhere. I could pass a custom comparer or a sentinel key, but a comparer does not help, since Dictionary rejects null before it consults one, and T may be a reference or a value type. I will keep a separate nullable int field for the null bucket. Its HasValue shows whether null was ever set, so explicitly setting null to 0 still counts as a present key, the same as for a non-null key in the dictionary.

The getter and setter both branch on null. Count adds one when the field has a value. Clear resets the field too. The enumerator appends a KeyValuePair with default as the key when the field has a value. Keys() then builds on the enumerator instead of dict.Keys, so it includes null as well. Add works through the indexer and needs no change. Tests should check that Add(null) works repeatedly, that Count and Keys include null exactly once, that enumeration yields it with the right value, and that Clear removes it.